The scene loading code in SceneBuilder reports progress and checks for user cancellation through a helper with an opaque name, dxg. It is called at every stage boundary, from 0.3 to 0.9. The name gives a reader no hint that the call sets progress and can end loading early. The call sites should read clearly, so the cancel-and-return paths are obvious when maintaining the loader.

In the loader, each checkpoint calls dxg with a progress value, the progress object and resInfo by reference. A true result means stop. Before the head-loading loop it skips the loop. Inside the loop, after each progressStep advance, it breaks out. At 0.8 and 0.9 the method returns resInfo. Elsewhere in SceneBuilder there is already a documented helper, progressSetAndCheckCancel. It sets progress, returns false when there is no progress object, and on a cancel request sets resInfo to CanceledByUser and returns true. That is exactly the role these calls need. It currently takes a single ref bc args bundle, though, and building one of those at every call site would be clumsy. So I am changing its signature to take the float, the ProgressAsyncInterface and ref ResultInfo directly. The loader calls then become a plain rename with the same arguments.

The early-exit logic stays the same. The loop still breaks and the 0.8 and 0.9 checks still return resInfo. Other callers of the old bc-based signature, and the dxg name itself, still need a search. A test should check three things: a cancel request at the first checkpoint skips loading and yields CanceledByUser, a null progress never cancels, and a cancel mid-loop stops the loop.